The video album screen keeps refreshing its options menu over and over, even when nothing has changed. This wastes work, can make the action bar flicker, and may interfere with menu interaction. The menu should refresh only when something it depends on actually changes: switching between list and grid view, opening search, or reloading the album list. Otherwise it should stay put.

The method that ends just before `OnOptionsItemSelected` wraps its work in a try with an empty catch, and its finally block always calls `Activity.InvalidateOptionsMenu()`. Its comment says the menu is invalidated on every pass, even after an exception. That method is probably the menu-preparation callback. If so, invalidating there makes Android prepare the menu again, which invalidates again, so the menu never settles. I could add a guard flag to break the cycle, but that would keep the invalidation in the wrong place. The menu only needs refreshing when its state changes, so I will remove the finally block and invalidate at those points.

Those points are the `OnOptionsItemSelected` branches that call `NotifyDataSetChanged` on the list or grid adapter just before `return true`, the handler that sets `isSearchOpened` (including `HomePageActivity.instance.isSearchOpened`), and the routine that refills the adapters through `AddAll(tempList)`. If the fragment is detached, `Activity` could be null in these handlers, and that still needs a look. A test should check that the menu is not prepared repeatedly while the screen is idle. It should also check that the menu updates after a layout toggle, after search opens, and after the album list reloads.